Number formats that only contain the letters m, d or y inside colour tags such as [Red], quoted text such as "days", or escaped characters are wrongly treated as dates. Negative numbers and unit-labelled numbers then come out as date strings instead of their numeric value.

Today `WeThinkItsDisplayedAsDate` takes the cell's `Numberformat.Format` and returns true as soon as the string contains "m", "d" or "y" anywhere. That is too loose. A format like "0;[Red]-0" trips on the "d" in "Red", and "0 \"days\"" trips on the "d" and "y" in its literal text. `GetCellValue` probably relies on this check, so a -5 in such a cell is rendered as a date. I don't want a full format parser. I'll strip the parts that can't carry date tokens before the letter check: bracketed sections whose first character isn't h, m, s or "]", double-quoted literals, and any backslash, underscore or asterisk together with the character after it.

Bracketed sections that start with h, m or s must stay, because elapsed-time formats like "[mm]:ss" really are time displays. The tests should pin down that -5 with "0;[Red]-0" yields "-5", that "0 \"days\"" is not a date, and that "[mm]:ss" is still detected. The existing date, General and "0.00" cases should keep passing.